The proxy client wrapper leaks WCF clients. When the server URI changes, the old client is replaced without being closed, and when an action throws a fatal exception the client is discarded without being aborted. Old channels should be shut down properly so connections are not left dangling.

Right now the client is rebuilt whenever `client` is null or `uri` differs from `serverUri`. The old instance is simply overwritten, so its channel is never closed. In the general `catch (Exception)` path, `client` is set to null and the fatal-error event is raised, but the channel is never aborted. Both paths leave communication objects open until they are collected, which probably holds connections to a proxy that may already be gone.

I'll call the existing `Close()` before building the new client. I still need to check that `Close()` copes with a null client and with a faulted channel, since the first build passes through it with nothing to close. In the fatal path I'll use `Abort()` instead of a graceful close: the channel may be faulted, and closing a faulted channel would throw inside the catch block. A test should cover three cases: a URI change closes the previous client, an exception from the action aborts the client before it is nulled, and the first build still works when no client exists yet.